The hardcoded usernames in the utility and test code, such as the signed-in test user, the hand-receipt holder and the "nobody" account, contain a doubled backslash between domain and name. They should read as real domain\user account names so lookups and renames act on realistic values.

All of these literals are verbatim strings, so `@"quararia8\\nobody"` holds two actual backslash characters, not one. The author probably wrote them with regular-string escaping in mind. As a result, GetUserName, Suite.SignedInUser, Suite.Holder and the "nobody" name in RunRetrogradeTests_UsernameThatNoContactHolds_LogsEachFailedRename and UpdateContactUserName_IsFalseUnlessExactlyOneContactHadTheName all carry a malformed domain\user form. Anything that matches these against stored contact usernames or a signed-in identity compares against the wrong text.

I keep the `@` prefix and drop to a single backslash. Removing `@` while keeping `\\` would also work, but it risks someone later "fixing" it back. In particular, `\n` in a non-verbatim string would turn the "n" of "nobody" into a newline, leaving "obody". All three spots need to change together so the signed-in user, the holder and the test data agree. The "nobody" tests keep their meaning, since no contact holds that name either way. A test should confirm that the name seen by the code is exactly "quararia8", one backslash, then the user part.